The elapsed-time helper GetTime in VungleDravetiaManager uses opaque local names (tmpS, t1, t2). That makes its logic hard to follow next to similar code elsewhere. It should read clearly, naming the stored last-update value and the current time, with behavior unchanged.

GetTime reads the "vungleLastUpdate" string from PlayerPrefs. If the value is missing, it stores and uses a UTC timestamp set period seconds in the past. It then parses that string, subtracts it from DateTime.UtcNow, and returns the whole seconds. The logic is fine, but tmpS, t1 and t2 say nothing about what they hold. I want to rename them to lastUpdate, lastUpdateTime and now. StandaloneManager is getting the same treatment: its single-letter c becomes now, so both managers read alike.

This is a pure rename. I'm deliberately leaving the duplicated UtcNow.AddSeconds call in the fallback branch alone, along with the string round-trip through Parse. Changing either would make this more than a cleanup, and any such change deserves its own review. A test should pin the existing behavior. With no stored key, the result should be roughly period. With a stored timestamp, the result should be the seconds elapsed since it.